When a report entry on the main menu opens the report centre (General Ledger reports, Accounts Payable reports, Payroll reports, Custom reports and the rest), no report section comes up already selected, so the user has to find the module's section by hand. Each of these entries should open the report centre on its own module's section, the same way the module menus already do.

The report centre view model takes the menu item it was opened with. It switches on (MenuId)_menuitem.MenuIdentifier to get a ReportSectionId, then looks that section up by numeric id in the shared user report list. Module menu ids such as Taxes, Reconciliation, GeneralLedger and UtilityMonthly have arms in that switch. The main menu's report ids do not, so they fall to `_ => null` and SelectedReportSection stays null. The main menu now opens the report centre with the entry's MenuIdentifier, so those ids reach this switch and find nothing.

The fix is to map each main-menu report id to its module's section: GeneralLedgerReports to GeneralLedger, AccountsPayableReports to AccountsPayable, on through HumanResourcesReports, and CustomReports to Custom. I considered sending the module's own menu id from the main menu instead. That would break the one-entry, one-id model the dispatch map uses, so the mapping belongs in this switch, next to the existing arms. Unknown ids still give null. A section id with no row in the user's report list also leaves no selection. I'll update the comment to say that the main menu's report entries each name their section. A test should open the view model with each main-menu report id and check that SelectedReportSection has the expected section id. It should also check that an unmapped id leaves it null.